Two things in Hydraflow Express are wrong today. Some culvert type or entrance descriptions are shared by more than one enum member. Because the grid and the project file store these texts, a culvert saved with such a member reopens as a different one. Separately, the toolbar New, Open and Save buttons do not behave like the matching File menu items, including the save-changes prompt. Each text should read back as its own member, and each toolbar button should act exactly like its menu item.

Culvert type and entrance values go through EnumFuncs.EnumToString when written and back through StringToEnum when read. The grid and the project file hold only the text. If two members of EnumCulvertType or EnumCulvertEntrance produce the same string, reading picks the first match and the second member is lost. I want each nonzero member of both enums to produce a distinct text. The fix is probably to change the duplicated descriptions rather than add a separate lookup key, since the text is already the saved format. Member 0 is skipped because it is the unset value. A test that loops over every value and checks that the text reads back as the same member will also catch future duplicates.

The toolbar buttons Button1, Button2 and Button3 should call the same code as File > New, Open and Save. Then the dirty-project check and the Save As fallback come for free. To test this, I make a change (typing "100"), press New and answer Cancel, which must keep the changed project. I then press Open and answer No, which must continue to the Open Project dialog. Finally I clear FILN and press Save, which must show Save Project As. The test records the title of each dialog in order. Every dialog except the save-changes prompt is simply closed.